The decoder wrapper closes its FFmpeg codec context during cleanup but never releases the context itself, so each decoder instance that is torn down leaks that native allocation. Long sessions that repeatedly open and dispose decoders keep growing in memory. Cleanup should fully release the context.

Right now, in both cleanup paths (the one inside the nested block around line 54 and the one around line 75), the code checks that pAVCodecContext is non-zero, calls SharpFFmpeg.FFmpeg.avcodec_close on it, and then just sets the field to IntPtr.Zero. avcodec_close only shuts down the codec attached to the context. It does not free the AVCodecContext struct, so zeroing the managed handle loses the last reference and the native memory is never released. I'll keep avcodec_close and call avcodec_free_context right after it, passing the field by ref so the native side can null it. The existing zeroing then becomes redundant but harmless. The binding probably needs a declaration for avcodec_free_context with a ref IntPtr parameter, so I'll check the SharpFFmpeg wrapper.

Both paths must free the context, because if one is skipped the leak stays on that route. If both can run on the same instance, the non-zero guard plus zeroing prevents a double free. A test should create and dispose a decoder many times and check that native memory stays flat, and it should dispose twice to confirm nothing crashes.